Stomping an enemy only works in the test because the test attaches its own trigger above the enemy's head. A real drop onto an enemy from above should kill it, bounce the player upward, and cost no heart. Today that path is not exercised honestly.

Right now J17 builds a "head" child with a trigger BoxCollider2D on enemy_1 inside the test. It then places the player at y 3.3 just above that trigger and runs only 0.02 seconds before asserting an upward velocity above 10. That checks the contrived setup, not a real stomp. The scene helper's Enemy factory now gives every enemy a trigger collider on top, so the test no longer needs to build one. Instead it should drop the player from higher up, at (12, 5.5), and let physics run for 0.5 seconds. Because the exact peak velocity depends on timing, I loosen the check to an upward velocity above 0.

The edge case that matters is the player landing on the enemy's body collider as well as the stomp trigger. That contact must not count as touching the enemy, so I assert Hearts is still 3 alongside AssertKilled(enemy, 10). A wrong order of stomp and contact handling would show up as a lost heart.